The summary-invoices screen opened from menu I65 lists every invoice kind. When a report is printed from it, the report does not get every invoice's line items. The printed report should include the lines of all invoices, matching the Stock_M table, not just some of them. The existing test should also prove that the report's line data is complete.

The test already opens FrmSAE6 through MenuI65 and checks that its grid row count equals the number of rows in Stock_L. It never goes as far as the report, so the line-item data handed to FrmReport is never checked. The report is probably built from a line query that filters by invoice kind or joins in a way that drops some invoices' lines. That would explain why the header list is complete while the Stock_L_M table behind the report is short. The fix belongs in the code that fills the report data. I should look there, and not at the listing, because the listing is already correct.

To pin this down, the test clicks P10 on FrmSAE6 and then confirms FrmRepE with CmdOk. After that it finds the single open FrmReport. The viewer in test mode probably shows its tables as DataGridViews inside TabPages, so I can look for the grid bound to a table named Stock_L_M. Its row count must equal COUNT(*) over Stock_M. The report window has to be closed in a Finally block, so a failed assertion does not leave a form open for later tests.